When the home field's movable area is not at the world origin, entering enemies head for the wrong spot. They end up outside the area, and they can fail to arrive at all. Enemies should walk to a point inside the area wherever it sits.

Today EnemyEnterState takes movableArea.GetRandomPoint() and adds the area's TransformPoint of (0, 0, -5). If the random point is already in world space, the area's position is counted twice, and the target drifts off the area once the area moves. Chaser also has its freezeZ branches swapped. With freezeZ on, the distance still includes the z gap that the movement never closes, so arrival can stay out of reach. The direction is normalized before z is zeroed, which shortens the x/y step. I'll pass the wanted z (5 units in front of the area) into GetRandomPoint rather than adding vectors. I'll also make freezeZ ignore z both in the distance and before normalizing.

The test needs an area shifted in y and z and a randomly added enemy. It should record the position when the enemy leaves "Enter" and, after waiting 5, assert the enemy left Enter. The recorded x/y must lie in the area collider's bounds, with z set to the bounds' center so the deliberate z offset doesn't fail it.